Several cloud API client methods that only need a call to succeed discard whatever the HTTP execution helpers give back. These include add/remove media in a group, add member, upload processing and chunk upload, file delete, profile create/update/delete, and metadata put. Whatever disposable response object comes back is never released, so connections and buffers can linger. Every fire-and-forget call should release its response promptly once the request completes.

In these methods the code awaits `_httpClient.ExecuteRequestAsync` or `HttpClient.ExecuteRequestAsync` (or `ExecuteFileUploadRequestAsync`) and throws the result away. From how the other callers use it, the helper probably returns a disposable response. These methods never read the body, so nothing disposes it. That is the root problem: the response is dropped, not released. Under repeated calls, such as chunked uploads, the underlying connection or content stream may stay held until finalization. I'll wrap each awaited call in a `using` statement with an empty body. This keeps the await, `ConfigureAwait(false)` and the `exceptionTranslator` behaviour unchanged while disposing the result deterministically. Introducing a local variable would only add noise. A non-returning variant of the helper would mean touching the shared HTTP extensions, and I'd rather keep this change local.

The same pattern appears in the presentation group API, the upload and storage APIs, the profile API and the metadata API, so I'll apply it everywhere. In `DeleteProfileAsync` the `using` sits inside the existing try. `ProfileNotFoundException` is still caught and `false` returned, and success still returns `true`. Exceptions thrown by the helper never produce a response to dispose. A test should check that the response returned by a mocked helper is disposed on success, and that translated exceptions still propagate.